Config tables that use enum fields or leave some cells empty do not round-trip correctly. Enum field types are written as bare full type names, which the type reader does not recognize. Rows with blank values lose those cells, so the remaining values shift into the wrong columns. Both need fixing so saved configs load back faithfully.

Right now FieldTypeToString writes an enum field's type as just GetTypeName(type, true). Its own comment admits this leaves out the "enum(...)" wrapper that GetType expects. So a type string we produce for an enum probably cannot be parsed back by GetType. The smallest fix is to wrap the name when type.IsEnum, before the array suffixes are appended. That gives something like enum(Full.Name) followed by Array2DSuffix or the other suffix. GetTypeName itself stays unchanged, since other callers may depend on its plain output.

The second problem is in the text splitter. Each line is split on ConfigHelper.TxtPropertySeparator with RemoveEmptyEntries, so an empty cell disappears and every later value moves one column left. I'm switching that split to StringSplitOptions.None so column positions always hold. Blank lines are still dropped at the outer split, which is fine. Code that reads cells may now see empty strings and should handle them. That still needs a look.

Tests should check two things. First, that a plain enum, a 1D array of enums and a 2D array of enums each survive FieldTypeToString followed by GetType. Second, that a row with an empty middle cell keeps its column count and positions.